The POP3, IMAP and SMTP mail classes each carry their own copy of the same connect-and-login routine and the same disconnect routine. The copies differ only in the client type, the error codes returned at each step, and whether SMTP authenticates at all. Any fix to logging, error reporting or cleanup on failure has to be made three times, and the copies can drift apart. The connection lifecycle should live in one place, and each protocol should keep its current behaviour and error codes.

Right now SOLLATRAMailPop, SOLLATRAMailImap and SOLLATRAMailSmtp each hold a typed m_client field. Each Connect clears m_error, logs the host and port, creates the client, connects with SocketOptions, switches the failure step to the login error, and authenticates. SMTP authenticates only when isSMTPAuth is set. On an exception each one disposes the client, nulls the field and calls Fail with the current step. Each Disconnect calls Disconnect(true), logs any exception, then disposes and nulls the field. The base class declares Disconnect as abstract, and that is the only reason every subclass repeats it.

All three MailKit clients derive from MailService, which provides Connect, Authenticate, Disconnect and Dispose. So I can keep a single MailService m_service in the base class and add a protected Open that takes the client, a login flag, the connect parameters, and the connect and login error codes. Disconnect becomes a concrete virtual method on the base. Each subclass then replaces its field with a read-only property that casts m_service, so the receive and send code that uses m_client keeps compiling unchanged. I prefer this to making the base class generic over the client type because it is the smaller change and the lifecycle code never needs the concrete type. POP and IMAP always pass true for login. SMTP passes isSMTPAuth and still stores m_connectParam before opening.

Some edge cases need care. m_service is set before Connect is called, so a failed connect still disposes the client and clears the field. After any failure, m_client is null, as it is today. The base file needs a using for MailKit. Tests should cover three things: SMTP with isSMTPAuth off never authenticates; each protocol returns its own connect error or login error depending on which step throws; and Disconnect on a never-connected instance returns normal.